The pause handler of a race cannot do much beyond counting pauses. Menus and buttons elsewhere have no way to find the handler of the currently loaded level. Panels such as settings cannot be opened on top of the pause menu and closed again in order with "back". The pause menu's buttons for photo mode, retry, and continuing after the personal result have nothing to call. These actions should work from the pause screen. Back navigation should return to the panel underneath, or to the pause menu itself, so players never end up with no screen showing.

Right now `Awake` in the pause handler does nothing. The class holds a `PlayerManager` reference, a pause count and an `isDestroyed` flag, and it already has the paused state, the pause menu UI and `Unpause`. Nothing records which handler belongs to the loaded level, so UI code would have to search the scene for it. I'll store the instance in a static `self` during `Awake` and expose it through `Get()`. I'll also add lower-case `isPaused` and `playerManager` accessors, because the other menu code probably reads those names. `Get()` returns null until a level's handler has woken, so callers that run earlier still need a look.

For panels over the pause menu I want a plain stack of `BaseUI`, not a single "current submenu" field, because settings can open further panels. `BaseUI.OnOpen` and `OnClose` now toggle the GameObject, the navigator and the child panels. So `ShowContent` closes whatever is on top, or the pause menu when the stack is empty, then pushes and opens the new panel. `DoGoBack` pops and closes the top panel and reopens the one below, or the pause menu. With nothing stacked, `DoGoBack` returns early rather than throwing, so a stray back press is harmless.

The remaining actions are thin wrappers:
- **Photo mode** closes the pause menu and toggles the flying camera.
- **Retry** unpauses before calling `Relive` on the player manager.
- **Continuing after the personal result** unpauses and opens the in-game UI.
- **Delayed unpause** is a coroutine that waits one frame before calling `Unpause`, probably so the press that closed the menu doesn't reach the car. Its manager parameter is unused.

`PlayerManager` gains the references it needs, such as `escapeMenuScript`. The new scene fields (`IngameUI`, `PhotoModeCamera`) must be assigned in the scene. A test should check that panels open and close in stack order, that back on an empty stack changes nothing, and that retry unpauses before the respawn.